The angled collision shape of this object slopes the opposite way from how the object looks. Other bodies therefore hit or miss it in the wrong places. It does this for either value of the facing direction. The collider should slope the same way as the visible piece.

When the body is rebuilt, the code removes PhysicCollider from PhysicsSimulation. It then creates a new four-vertex polygon, scaled by dir, and puts it back at the old position. Take dir as positive. The edge at x = 32·dir runs from y 0 to 32, and the edge at x = -32·dir runs from y -32 to 0. So the parallelogram rises toward the negative-dir side. That is the mirror image of the slope I want. Because dir multiplies only x, the error carries over to both facings instead of cancelling out.

The fix is to swap which x side gets the downward edge and which gets the upward one. Changing the sign of dir itself would be wrong, because anything else that reads dir should keep its meaning. Swapping the sides also reverses the vertex winding. I still need to check that Farseer's CreatePolygon accepts that winding, or reorders it. Size, density and the reuse of old stay as they are. A test should build the body for each dir and check that a point just above the intended high corner hits the collider and its mirror point does not.